When a paragraph-based section is split into segments, split points can land anywhere in a chunk's change-tracked plain text, even outside the section's segmentable ranges. Only splits that fall inside a segmentable range should be used, so that non-segmentable parts stay intact. A section with no ranges should keep every split point.

The class already stores sorted split positions in `SplitPositions`, but nothing yet checks candidate split positions against a section's `ParagraphBased.SegmentableRangeMarkers`. The positions are relative to the change-tracked plain text of one chunk. That chunk begins at `textOffset` in the section, while the range markers use section coordinates. So I shift each position by `textOffset` before comparing. A position stays if it is at or after some range's `SegEndPointBeforeSegmentableRange` and strictly before its `SegEndPointAfterSegmentableRange`. When the ranges array is null, I return the input unchanged.

A static helper is easier to test than changing the constructor, and callers can apply it before building pieces. The `SegmentBuilder` argument is unused for now. Callers still need a look to route through this helper. Tests should cover the null pass-through, the offset shift, the inclusive start, the exclusive end, and more than one range.